This visual element source file no longer builds against the libraries it depends on. The shared ElreVia types it uses, such as the refactoring helpers, the language model utilities, the engine and the core objects, are now published under the _3S.ElreVia namespaces rather than PELTELOR.ElreVia. The file's imports and its fully qualified type references therefore no longer resolve. The goal is for the file to compile again and keep working exactly as before. Its own namespace, its type GUID and the in-solution PELTELOR namespaces it uses should stay unchanged.

The file sits in PELTELOR.ElreVia.VisualElem and imports around twenty namespaces under PELTELOR.ElreVia. These include VisualObject, VisuGenerated, OptionStorage, Engine, Core and its sub-namespaces, Refactoring, LanguageModelUtilities, PropertyView, TextList and ConvertedIECCode. The Refactor method, which implements IInputActionSupportsGenericRefactoring, also spells out PELTELOR.ElreVia.Refactoring.IRefactoringHelper3, RefactoringExecutionPerformerEventArgs, ICrossRefCollection and PELTELOR.ElreVia.LanguageModelUtilities.ICrossReferenceNode in its parameter list. Those types now live under _3S.ElreVia, so every one of these references fails to resolve.

The fix I want is to point each external import at its _3S.ElreVia counterpart and to rewrite the fully qualified names in the Refactor signature the same way. Not every PELTELOR import moves, though. PELTELOR.ElreVia.AlarmConfigurationObjects and PELTELOR.ElreVia.VisualElemRepository.Profiles probably still belong to this solution, so they stay as they are. The file's own namespace declaration also stays, and so does the TypeGuid attribute, so persisted objects keep their identity. A global namespace alias or renaming our own namespace would be tempting shortcuts. Both would touch far more than the file needs and would blur which assemblies are ours and which are external.

The file also needs an import of _3S.ElreVia.VisualElem. Some VisualElem-level interfaces this class relies on probably moved there too. Until now they were found implicitly because our namespace is also named VisualElem. That implicit lookup only walks up PELTELOR.ElreVia, so it will not reach the _3S tree. I put the directive at compilation-unit level, above the namespace declaration. Because of that, any type declared in our own PELTELOR.ElreVia.VisualElem namespace still wins over a same-named type from _3S.ElreVia.VisualElem, since members of the enclosing namespace are searched before outer using directives. That ordering keeps an ambiguity from silently changing which type is bound.

There are edge cases I need to watch. A type name that exists in two imported namespaces at the same level would now be ambiguous, and the compiler will flag that. The Refactor signature has to match the interface declaration exactly, or the class will stop implementing IInputActionSupportsGenericRefactoring. The method body stays unchanged: it still derives a ConfigurationEntry from node.Position masked with 63L. Other files in the same project, such as FrameSelectionChangeInputAction and GenericVisualElem, need the same rewrite. Any further remaining PELTELOR references to moved namespaces elsewhere still need a look.

For testing, the first check is a clean build of the project. Beyond that, a test should confirm that this class still resolves as an implementer of IInputActionSupportsGenericRefactoring through its interface. A refactoring run over a visualization that uses this input action should behave as it did before. Deserializing an existing project containing this element should still work too, which confirms the type GUID and storage are untouched.